Several control names in the Dice forms are misspelled, and the typos leak into every place that refers to them. In the print preview form the paper-source label is `casseteLabel`. The main form has `outLinnButton` and a menu item named `画像後損toolStripMenuItem` whose text actually reads "画像保存". These names make the code harder to search and read. The goal is to spell them correctly everywhere they are used, with no change to the forms' layout or behaviour.

In the preview form's designer code, the label that shows the paper source is declared as the public field `casseteLabel`. The same string is assigned to its `Name`, it appears in the section comment, and it is passed to `Controls.Add`. The main form writes `printDialog.PrinterSettings.DefaultPageSettings.PaperSource.SourceName` into it through `printForm.casseteLabel.Text`. A test reads `preview.casseteLabel.Text`. Because the field is public and used from outside, renaming it in the designer alone would break compilation. I rename the field, the `Name` string and the comment together, then update the main form's assignment and the test. Location, size, tab index and AutoSize all stay as they are.

The main form needs the same kind of fix. `outLinnButton` becomes `outLineButton`, and its handler `OutLinnButton_Click` becomes `OutLineButton_Click`. The menu item `画像後損toolStripMenuItem` becomes `画像保存ToolStripMenuItem`, with matching casing on the `ToolStripMenuItem` suffix, and its Click handler, the `DropDownItems` array and the `Name` string all follow. I rename instead of adding aliases because nothing outside the project should depend on these names.

The tests find controls by name string, through the `"outLinnButton"` entry in the button list passed to `app.Click` and the image-save click, so those literals have to change as well, or the lookups would fail at runtime rather than at compile time. Wherever the outline button's Click handler is wired up also needs a look so that it points to the renamed method. The existing tests should still pass with the new names. They check that the preview's paper-source label is not empty, that the colour buttons change their panels, and that image save writes a BMP.